In the statistics-merge window, typing a database path into the path box pops up the "请输入或选择正确的数据库路径！" warning after almost every keystroke, because a partial path is not yet a valid ".mdb" path. A path with leading spaces is also rejected even when it ends in ".mdb". The path should be checked once the user has finished entering it, and surrounding spaces should not affect the check.

StatDbFileTxt_TextChanged runs on every change to StatDbFileTxt. It re-enables SureUniteBtn and CancelBtn, then checks that everything from the last '.' is ".mdb". It shows the message box and disables the button when the check fails. While someone types, each intermediate string fails, so the dialog appears over and over. My plan is to leave the handler on TextChanged but return right after enabling the buttons when the box has focus. I then wire the same handler to LostFocus, so the check runs once when the user leaves the box. Text set from code or a file picker while the box is unfocused is still checked at once. Writing a separate validation method would duplicate the logic, so I reuse the handler.

There is also an index bug. The substring is taken from the trimmed text, but LastIndexOf is computed on the untrimmed text. Leading spaces shift the index, so " a.mdb" yields "mdb" and is rejected, or the call throws and lands in the same catch. I take the index from the trimmed text too. A test should focus the box and type a path without any message appearing. It should then move focus away and expect the message only for a bad path.